The QST code table in the salary view model lists descriptive codes such as BFCAR, FTHOU and SCVAR. These no longer match the current single-letter QST codes A through P. The table should offer the current codes so users can pick valid values for salary entries.

Right now the view model builds ListQSTCode once, in a fixed order. It wraps the build in BeginUpdate(false) and EndUpdate, and walks a literal array of ESalQSTCode members, wrapping each one in a QSTCodeTable. The array holds twelve vehicle- and house-style codes, BFCAR through SCVAR. The enum is changing to single-letter members, so those names will no longer exist. They also no longer describe what users need to choose. The simplest fix is to keep the explicit array and its deliberate order and swap in the new letters. Iterating Enum.GetValues instead would tie the order to the members' numeric values and pull in any future or placeholder members.

The new list is A, B, C, D, E, F, H, L, M, N, O and P, twelve entries again. G, I, J and K are skipped, so the array has to stay hand-written rather than a range. The enum change itself lives elsewhere. I still need to check QSTCodeTable's display text and any saved values or lookups that stored the old names, since existing records may need mapping. A test should check that the list holds exactly these twelve codes in this order.